The static class in the Host namespace that builds the daily challenge and event reward screens has private helpers with very generic names: one for the three sample players, one for a plain panel, and one for the coin counter. These names probably collide with helpers of the same name and shape elsewhere in the same class, most likely another part of a partial class, so the host project no longer compiles cleanly. I want these screen builders to have their own distinct helper names, so the project builds again. The screens they produce should not change at all.

Right now this part of the class declares three static helpers. `SamplePlayers` builds a "Players" object and fills the mesh, face and circle out parameters. `Panel` wraps `Build.Ui` and returns the RectTransform. `CoinPanel` builds a `PanelCoin` with a "CoinIcon" image under it. The DailyChallenge builder and the EventReward builder both call all three. `Panel` is called many times, for the button panels, the bubble, the timer, the coin reward, the giftbox and the checkmark.

The need comes from the names, not the behaviour. `Panel`, `CoinPanel` and `SamplePlayers` are the first names anyone would pick for this kind of helper. If another part of this class, probably a partial declaration for other screens, declares a static method with the same name and parameter list, C# treats it as a duplicate member and the build fails. `Panel(string, Transform)` and `CoinPanel(Transform)` have signatures generic enough that an exact match is likely. I still need to confirm which declarations actually clash, but the fix here is the same either way.

I can see a few other ways to fix this. One is to delete these copies and share the other file's helpers. That only works if they build the same hierarchy, with the same object names ("Players", "PanelCoin", "CoinIcon") and the same child layout. The doc comment says the first child of each player is the mesh the hop moves, and a slightly different shared helper could quietly break that. Another is to change one signature so the two become overloads. That is fragile and harder to read. A third is to move these helpers into a nested class, which adds structure for no gain. Renaming them with an `Event` prefix, since both screens they serve are event and challenge screens, keeps each body exactly as it is. The fix stays local and cannot change what gets built.

The renaming has to be complete. Every call in both builders has to switch to the new names: the out-parameter call to the players helper, both coin panel calls that get cast to RectTransform, and every panel call, including the nested ones whose parent is another panel (`panelCoinRewardAmount` under `panelCoinReward`, `iconGiftboxTop` under `panelGiftbox`). If I miss one, it would either fail to compile or, worse, bind silently to the other file's same-named helper. The coin panel helper is declared after the builders that use it. That is fine in C#, but it is easy to skip when searching the file. The string literals passed as object names do not change, so the built hierarchy keeps the names the controllers and scene expect. I should also check that nothing calls these helpers by name through reflection or from an editor script, though that seems unlikely for private statics.

Nothing outside this file needs to change, because all three helpers are private to the class and only these two builders use them. The other file's helpers stay as they are.

A test should build both the daily challenge and the event reward screens and check that their controllers are fully wired. That means three non-null player meshes and faces and a circle drawer. It means `panelCoins` sits on an object named "PanelCoin" with a "CoinIcon" child. And every panel field, such as `panelButtonOkay`, `panelBubble`, `panelGiftbox`, `iconGiftboxTop` and `buttonCheckmark`, should exist with its expected name and parent. Most of all, the project must compile with both this file and its sibling part present.